When the drink animation is driven by a bool animator parameter, the controller sets it to true and never clears it. After the first drink the animator stays in the drinking state, or re-enters it. This breaks later drinks and normal animation. The parameter should return to false whenever a drink finishes normally or is interrupted.

The trigger step checks the parameter type for drinkTrigger. For a trigger it fires it. For a bool it calls SetBool(drinkTrigger, true), and a comment states outright that the bool is never set back to false. The two exit paths are the interrupt path, which clears IsDrinking, stops the fail-safe, releases the story lock and restores the weapon, and the consume path. Both undo everything the sequence applied except that bool. A bool-based controller therefore stays latched. Triggers consume themselves, so only the bool case is broken.

I'll follow the pattern already used for the lock. The lock has a lockApplied flag and ReleaseLockIfNeeded. I'll add a drinkBoolApplied flag that is set only when the bool is actually set to true, plus a release method that sets the bool to false and clears the flag. Calling it on both exit paths, next to ReleaseLockIfNeeded, is harmless because the flag makes the release idempotent. It also never touches a trigger parameter or a bool this class didn't set. The consume path may also run from the fail-safe, and the existing comment notes that IsDrinking is already false by then, so a double call is harmless because of the flag. I should check whether teardown such as OnDisable releases the lock. If it does, the bool probably belongs there too. Tests should cover a bool parameter returning to false after consume and after interrupt, a second drink working, and a trigger parameter never getting SetBool calls.